In the i900 communication parameter dialogs (EtherCAT, onboard EtherCAT, EtherNet/IP, Profinet), the restart and stop buttons fail silently. If the command write does not succeed, the user gets no feedback. The user should see an error message that includes the reason for the failure.

In this EtherCAT dialog, the button handler gets the 0x2360 sub 0 parameter from indexParameterManager and calls WriteParameterValue with "1". It throws away the returned IResult<IParameterValue>. WriteParameterValue reports its failures through that result and does not throw, so a failed write disappears without a trace. The same pattern is probably present in the onboard EtherCAT, EtherNet/IP and Profinet dialogs. Each of those has three buttons that write 1, 2 or 5.

I'm adding a small private helper in each dialog. It checks result.HasError and, when set, calls MessageBox.Show with Resource.ErrorWhileWritingParameter, a newline, result.ErrorObject, and the Resource.Error caption. Then I wrap every button write in it. I'm deliberately not changing WriteParameterValue itself. Its contract of returning a result instead of throwing stays as it is, and other callers may rely on it being quiet. Tests should check that a failing write shows exactly one error box containing the message, and that a successful write shows nothing.